The local array holding the extra trusted publisher names is called knownMicrosoftCompanyNames, but it contains Shavlik names, not Microsoft ones. That misleads anyone auditing the trusted-publisher setup. Rename it so it says what it holds, with no change in behaviour.

Today the trusted company list for AssemblyLoadVerifier is built by concatenating KnownCommonNames.Dalrotia, KnownCommonNames.Microsoft, and a local array. That array is named knownMicrosoftCompanyNames yet holds "Shavlik Technologies" and "Shavlik". Someone reading it could think Microsoft names are listed twice, or that Shavlik is being counted as Microsoft. The comment above it already calls these extra names added alongside the built-in Dalrotia and Microsoft names, so the name is the only misleading part.

I'll rename the local to knownShavlikCompanyNames and update its one use in the Concat chain. The values, their order and the resulting trustedCompanyList stay exactly the same. The array is local, so nothing outside this block can refer to it. Because behaviour doesn't change, no new test is needed. If anything, an existing test could keep pinning that the verifier still accepts assemblies from Shavlik-named publishers.